Strategos equipment slot states are raw bytes such as 0, 2 and 3. Readers have to guess what each number means, and checks for the tip indicator are easy to get wrong. The states should read by name at every place they are set or compared. Behaviour must stay exactly the same.

Right now the code that builds the initial StrategosEquips list creates each placeholder slot with State = 0, next to its Index and OpenLv. The red-dot check looks for slots whose State is 2 or 3, in both of its branches. The same 2-or-3 test appears in another class's loop over StrategosEquips. StrategosEquipVo's reset sets State = 2, and a comment there explains that this value is one isTipShow counts. I want to use the StrategosEquipState enum, cast to byte, in all of these places. The values map as Lock for 0, CanEquipNoExist for 2 and Better for 3.

I am keeping State as a byte instead of changing the field's type. That keeps this a naming-only change and avoids touching serialization or other writers, which still need a look. The enum members must keep exactly those numeric values. A test should confirm that a fresh slot is locked, that a cleared slot still triggers the tip, and that only CanEquipNoExist and Better set the result to true.